When the bound items source raises a Reset collection-change notification, the component's items adapter is only cleared. It stays empty even though the source still holds items. After a reset, the component should show whatever the source currently contains.

Right now the collection-changed handler checks for NotifyCollectionChangedAction.Reset, clears ItemsAdapter if it has any entries, and stops there. The comment explains why: a Reset event carries no item lists, so there is nothing in the event args to add back. A Reset does not mean the source is empty, though. Some sources raise it after bulk replacements or sorts, so the adapter ends up empty while _ItemsSource still has data.

The fix is to rebuild from the source itself rather than from the event. After clearing, I'll run _ItemsSource through ToComponentItems(component, _ItemsSource), the same conversion the component uses for items, and add each result to ItemsAdapter. That call can return null, probably when no source is set, so I guard against it and leave the adapter empty in that case. The work stays inside the existing SuspendLayout call. A test should raise Reset on a non-empty source and check that the adapter contents match the source. It should also cover a Reset on an empty source.